The glossary document category's reading and writing of its name and gallery still goes through the old shared enum and XML-escaping helpers, which the rest of the Word code is moving away from. Bring it in line so it builds and writes the same markup as its neighbours.

The category code reads the gallery attribute only when it is present and non-empty, and turns it into a GlossaryDocumentGalleryType with Enum.GetGalleryType. On output it escapes the name with Utils.EncodeXml. It writes w:gallery through Enum.ToString, and only when the gallery is not None. Sibling classes such as the entry properties and the border code are switching to Util.EncodeEscapeCharacters and to dedicated parse and format routines. If this file keeps calling the old helpers, it probably stops compiling once they go, or it escapes differently from the surrounding docPartPr markup.

I am replacing the escaping call with Util.EncodeEscapeCharacters. For the gallery I use the ParseGalleryType and FormatGalleryType pair on bv. The name bv is unclear, but it is where the gallery conversions live. I keep the guards as they are: a null name is still skipped, an empty gallery string is still ignored, and None is still omitted. A test should round-trip each gallery value through read and write. It should check that a name containing characters like & or < comes out escaped, and that a None gallery produces no w:gallery element.